When the look-at action is set to play a turn animation and is not fast-finishing, it checks the person's current animation before the look-at has actually been started. The action then ends too early or never waits for the turn to finish. It should wait for the left or right turn blend animation to complete. If no target person resolves, it should finish instead of hanging.

Right now the look-at work runs inside a deferred callback that is tied to _person.gameObject. Setup and the OnActionComplete hookup happen there. Straight after scheduling that callback, the enter logic checks IsUseAnimation and IsFastFinish. If animation is wanted, it reads _person.CurrentAnimation for "zuozhuan_blend" or "youzhuan_blend" at that moment. That read probably happens before the callback has started the turn. So the check usually sees the wrong animation and calls Finish() at once, or it registers the end callback on a stale animation. I want the animation check to run inside the callback, after the look-at is started. There it either registers OnLookAtAnimationOver through SetAnimationEndCallBack or calls Finish().

With that logic moved, the outer path only finishes immediately when animation is off or fast-finish is on. It also has to finish when _targetPerson is null, because the callback probably never does the look-at in that case and nothing else would end the action. I still need to confirm that when _targetPerson is null the callback does not also reach Finish(), so the action is not finished twice.

Tests should cover four cases. Animation on: the action stays open until the blend ends. A non-turn animation: it finishes. Fast-finish: it finishes at once. Null target: it finishes.